In PolybiusRule, the variable holding the radio source entity is named `message`. It is then passed to SendRadioMessage as both the source and the final argument, right next to the actual broadcast text. This reads as if a message string were being sent. The radio source should have a name that says what it is, so the broadcast call is clear and harder to misuse.

When no console matches, the code returns early; otherwise the pattern `source is not { } message` binds the source entity to a local called `message`. That local then appears twice in `_radio.SendRadioMessage(message, broadcast, channel, message)`. The real text is `broadcast`, built from Loc.GetString, so anyone reading the call has to check that `message` is not a string. That makes a mix-up with `broadcast` easy to miss in review.

I am renaming the binding to `radioSource` and using it in both argument positions. Behaviour stays the same: the early return on no match, the Index call that throws for an unknown cargo account, and the channel lookup are all untouched. The binding is local to this method, so nothing else in this file depends on the name. No new test is needed for the rename. Any existing coverage of the broadcast should still show the same source entity being passed.